On the payment screen, the fourth row of the payment panel decides between showing two more payment-method buttons or the previous/next page buttons based on the raw number of configured payment methods. Some methods are never shown (CKZF, Alipay/WeChat during returns, DJQ with certain bank POS settings), so paging appears when eight or fewer buttons would really be shown, or the fourth row is wrong. The decision should count only the buttons that actually appear.

Right now the layout routine checks `posPayments.Count <= 8` to decide whether slots 6 and 7 get method buttons, and `posPayments.Count > 8` to switch that row to the previous/next page buttons. But `posPayments` includes entries that are hidden. I take the hidden set to be: the CKZF code; ZFB, WX and 微信 when `CurrUserLogin.Mstep` is "退货"; and DJQ when `CurrUserLogin.CurrReadAllOpt.PosOptPrm.BankPosType` is not 0. The exclusion code is not in front of me here, so I still need to confirm this set against it. If it holds, a store with, say, nine configured methods of which two are hidden gets paging for only seven visible buttons.

I'll compute a `validCount` once, before `lstPayBtn` is rebuilt. It applies those exact conditions, and I'll use it in both branches. Filtering `posPayments` itself would be more invasive, since the rest of the loop may rely on its indices. The risk is drift: if the skip rules elsewhere change, this count must change with them. A test should cover three cases. First, a return with WX/ZFB configured and otherwise eight or fewer visible methods shows no paging. Second, the same set in a sale with more than eight shows paging. Third, exactly eight visible methods fill the fourth row.